The AD7608 timing-diagram generator has the part's timing figures written in as bare numbers: the 5 µs oversampling interval, the 500 ns CONVST pulse width and the 4 µs conversion time. The same figures are written out again by hand in the conversion-time, aliasing, oversampling-efficiency and time-domain calculations, so nothing keeps them in step. If one copy is edited, the diagrams and the computed results silently disagree. Each timing figure should be defined once per part and used everywhere. The loops that draw the waveforms should also use a variable name that says what the value is.

In the timing-diagram setup, `oversamplingTime`, `convstPulseWidth` and `conversionTime` are set from the literals 5e-6, 500e-9 and 4e-6. The drawing code then loops over `convstStartTimes` and builds the CONVST, internal CONVST, BUSY and two DATA traces from those values plus `edgeTime`. The same 5 µs and 4 µs also appear in other AD7608 code: the conversion-time formula (ratio − 1) × 5 µs + 4 µs, the oversampling-efficiency formula, and the time-domain `oversamplingTime`. The aliasing code uses a fixed 200 kHz internal sampling rate whenever the ratio is not 1.

The problem is duplication, not a wrong value. The diagram and the numeric outputs describe the same hardware timing, but each holds its own copy of the figures. If someone corrects the oversampling interval in one place, the plotted pulses and the reported conversion time drift apart, and nothing flags it. The AD7606 diagram has the same literals (5e-06, 5e-07, 4e-06), so this pattern affects more than one part.

My plan is to read the values from a per-part constants holder, `ConstantsAd7608`, with fields `oversamplingTime`, `convstDefaultWidth` and `conversionTime`. `ConstantsAd7606` gets the matching fields. I could instead share one set of constants across both parts, since their numbers happen to match today. I'm keeping them per part because they are separate devices, and a shared value would tie them together by accident. The existing fields in the diagram class stay, so the drawing code is unchanged apart from where the values come from. `edgeTime` stays at 1 ns because it is a plotting detail, not a device spec. The other AD7608 calculations also switch to these constants: conversion time, efficiency, the time-domain oversampling step and the 200 kHz internal sampling frequency.

While I'm in the loops, I'm renaming `number` to `convstStartTime`. Every point the loops add to a trace is offset from that value, and `number` hides that. This is only a rename. The data-line toggle still checks `data1.Last().Item2 == 1` and adds points at `busyTime` and `busyTime + edgeTime`. The internal CONVST loop still runs `OversamplingRatio` times with pulses spaced by `oversamplingTime`. Nearby code has similar naming cleanups: `_ad7608Error` becomes `_gainErrorFactor`, and the chart-thinning counters become decimation factors.

The risk to watch is a constant whose value does not match the literal it replaces. The convst width must still be 500 ns, not something like a minimum-width spec that happens to live next to it. The 200 kHz figure should be stored as the same numeric value. In the time-domain code I'm also removing `(double)` casts on `SamplingFrequency / InputFrequency` and on `numberOfFrames / SamplingFrequency`. I need to confirm that `SamplingFrequency` is a double there. If it is an integer type, these divisions become integer division and the results change.

A test should generate the AD7608 timing diagram for a fixed input, such as ratio 4 and a known sampling frequency, and check the points exactly: the CONVST high segment lasts 500 ns plus the edge, the internal pulses start 0, 5, 10 and 15 µs after each CONVST edge and each lasts 4 µs, and the data lines swap at `busyTime`. It should also check that the computed conversion time for ratio 8 is still 39 µs. The efficiency should equal ratio × 5 µs × fs and be 0 at ratio 1. Running the same fixed-input checks on the AD7606 diagram confirms that part is unchanged too.